When MDI forms are turned off, opening the firm menu item saves the firm record straight away and never shows the data-driven form, so the user cannot review or edit anything. The form should be shown modally, and the record saved only if the user confirms with OK.

In the non-MDI branch the code builds and configures the form, including WarnOnClose, and then ignores it. It calls CreateOrUpdateFirm(firmInfo) with the original data, so the form never appears and any edit the user might make is impossible. The comment above the branch describes exactly this "saved straight away" behaviour, which is the defect. The MDI branch defers saving to OnFormClosed because that form does not block. In the modal case I can act on the result inline. I show the form with ShowDialog and save only when it returns DialogResult.OK.

I pass form.DataDrivenInfo rather than firmInfo so that the edited values are persisted. This probably assumes the form works on its own copy, which still needs a look. A modal form is not disposed on close, so I wrap it in a using block. Cancel or closing the window must save nothing. The existing catch still covers exceptions thrown while saving. The comment needs updating to match. A test should check that OK saves the edited data and that Cancel skips the save.